When the demo start date stored in the registry is later than today, the program currently grants the full number of demo days. It should instead treat that case like an unreadable start date, so the demo counts as used up and the state is reported as expired. The licensing code should handle inconsistent stored data the same way in both cases.

Right now the constructor reads DemoStart from the Lic key under the current user. If the value is missing, it writes today's date. If the value can't be parsed with DateFormat, dtDemoStart becomes DateTime.MinValue, which yields zero remaining days. A date that parses but lies after dtToday goes straight into the day count. There Math.Max(0.0, ...) clamps dUsedDays to zero, so m_iRemainingDemoDays comes out as m_iMaxDemoDays. The nearby comment even says this outright: a later start date gives no more than the full days. So this case is handled, just not the way we want.

The simplest fix is to put the future-date case in the same branch as the parse failure. I'll add the comparison dtDemoStart > dtToday to that condition so both paths fall to DateTime.MinValue. I'd rather not clamp in the arithmetic or add a separate branch, because the existing MinValue path already produces the expired outcome. A start date equal to today must still count as day 0, so the comparison has to be strictly greater. The header comment should mention the new case, and the comment about full days goes away. The Math.Max guard can stay. In the tests, after the expired checks, I'll set the first start to tomorrow and assert that a fresh RegSys(7, 14) reports FREEDEMO_EXPIRED.